Several placeholder types in the CppRuntime namespace have generic numbered names, such as NativeValue2, that say nothing about what they represent. In this file, NativeValue2 is what the string map's tree, node, and allocator helpers pass around as the allocator for the map's key/value pairs. A reader has to trace call sites to work that out. The type should have a name that states its role, and every signature that mentions it should use that name. Behavior must stay exactly the same. This is a readability cleanup, made alongside similar renames of other opaque runtime types.

In this file, the string-map helpers in Module1 use CppRuntime.NativeValue2* for one recurring role. Two Construct overloads build or copy it: one takes only self, and the other takes self and other. MaxSize takes it and returns the constant 536870911u. The constructors for StringTreeVal, StringTreePtr, StringTree and StringTreeNod take it as their _Al argument. The rebinding constructors for StringTreeAllocator, StringNodeAllocator and StringNodePointerAllocator take it as their other argument. Every one of these bodies is trivial: it either returns self or returns a constant. So the type is only a marker, and the name is the only thing that tells a reader what it is.

That role is plainly the allocator for the map's element pairs. Every tree, node and node-pointer allocator is rebound from it, and the tree constructors receive it next to the StringMapCompare. Sibling types already have descriptive names, like StringTreeAllocator and StringNodeAllocator, so NativeValue2 is the odd one out. The same cleanup is going on across the namespace: NativeValue becomes StripPointerAllocator, BufferStorage2 becomes ObserverVector, and the HandleVector2 family becomes ToolbarButton*. Following that convention, StringPairAllocator fits here.

I'm keeping the types distinct rather than merging this one into an existing allocator struct such as StringTreeAllocator. Several Construct overloads differ only by pointer type: one builds the pair allocator from self alone, and one copies it from another. Collapsing two marker structs into one would make some of these overloads ambiguous or identical, and it would lose the distinction between the pair allocator and the node allocators rebound from it. A straight rename keeps every overload signature unique, because it swaps one distinct struct for another. I'm also leaving parameter names like _Al, other and allocator as they are, so the change stays focused on the type.

The edge case worth watching is overload resolution. Module1 is partial, and Construct is heavily overloaded across the project. If any other part already declares a Construct or MaxSize taking a StringPairAllocator*, the rename would create a duplicate. Since the struct is only now being renamed to that name, this is probably not a concern, but the build will confirm it. The other risk is a caller that still casts to CppRuntime.NativeValue2*. Once the struct declaration is renamed, that old name no longer exists, so any leftover use fails to compile rather than silently misbinding. I still need to search the rest of the project for remaining references to NativeValue2 and update them to the new name.

Alongside this file, the struct declaration in the CppRuntime namespace changes from NativeValue2 to StringPairAllocator. Other files carry the parallel renames: the strip-pointer vector helpers move to StripPointerAllocator, and the broadcaster and observer-buffer functions move to ObserverVector. Those need to land together so the whole project compiles in one step.

For verification, the main check is that the solution builds with no reference to NativeValue2 left anywhere. Behavior should not change at all: MaxSize should still return 536870911u, and each Construct should still hand back the pointer it was given. A small test calling MaxSize and one of the Construct overloads through the new type would pin that down. So would any existing string-map tests, which should keep passing without modification.